Calling IsPivotInLocal on the camera pivot handler throws a KeyNotFoundException when no local EXTERNAL pivot has been registered. It should simply report false, the way IsPivotInRemote does for an empty remote set, so that callers can query membership without guarding against an exception.

Right now IsPivotInLocal indexes localPivotsByType[PIVOT_TYPE.EXTERNAL] directly, so when nothing of type EXTERNAL has been added locally the dictionary lookup throws. The method's own comment records this throwing behaviour, and the test in PivotTests asserts Assert.Throws<KeyNotFoundException>. IsPivotInRemote only guards on remotePivotsByType.Count > 0. That still throws if the remote dictionary holds other pivot types but no EXTERNAL entry, so it has the same latent fault.

I'll guard both lookups with ContainsKey(PIVOT_TYPE.EXTERNAL) ahead of the index. A TryGetValue would also work, but the short-circuit reads closest to the existing expressions and keeps the remote Count check intact. I'll update the comment to say the method returns false. In the test, the expectation for a handler with nothing added becomes Assert.False(handler.IsPivotInLocal(local)). The NullReferenceException expectation for NextPivot stays as it is, since that path is not being changed here. A further case worth pinning down is a remote dictionary that holds only non-EXTERNAL types.